When a stream is named as an inlet of one block and an outlet of another, reading the flowsheet creates two separate stream objects with the same ID. The diagram then holds duplicates, and the two ends of one stream are never joined. Each stream ID should map to exactly one stream object, shared by every block that references it. Also, drawing terminals for a stream that has no route points should not fail.

Right now, when block extraction reads the inlet and outlet stream lists, every second entry (the even indices) builds a new Stream, sets m_ID to the name, adds it to m_objects, and attaches it to newBlock's m_inletstreams or m_outletstreams. It never checks whether that ID already exists. A stream that connects two blocks, which is the normal case, therefore gets two objects: one held by the source block and one by the destination block. Any later work that looks the stream up by ID, such as routing, results or terminals, finds only one of them, while the other keeps no route. The fix is to look the ID up first with SearchBlock(stNames[i], ObjectTypeEnum.Stream). If it is found, reuse it. If not, create and register it as before. Both the inlet and outlet loops need the same change. I'm assuming SearchBlock filters by the type it is given and returns null on a miss. That needs a quick look, because the result is cast to Stream.

A stream referenced by only one block, for example a feed or a product, can still end up with an empty m_Route[0]. AddTerminal indexes into the route to place Feed and Prod terminals, so I return early when m_Route[0].Count is 0. A test should load a flowsheet where one stream links two blocks and check three things: m_objects holds exactly one stream with that ID, the same object appears in both blocks' lists, and a routeless stream draws without error.